Two small things in the booking importer mislead readers and trip analyzers. WriteImportLogFile takes the import object by ref even though it only reads from it. The trace message for delayed locked files is an interpolated string with nothing to interpolate. I want both cleaned up so the code states its intent honestly, with no change in behaviour.

WriteImportLogFile only reads AbbruchPosition and Fehlermeldungen from the import object to build the log. As far as I can tell it never assigns to the parameter. Passing IBuchungsImport by ref still tells callers the method might replace their reference. That matters at the call site, because the comment there stresses that the log must be written before Dispose. A reader might wonder whether the method swaps or nulls the object. Since IBuchungsImport is an interface, passing it by value still shares the same object, so every read stays the same. I'll drop ref from both the signature and the single call. I'll also confirm the method body never assigns import, because if it did, the caller would silently stop seeing that change.

Separately, the TraceInfo call for locked files uses $@ with no placeholders. I'll make it a plain verbatim string. That also keeps it consistent with the other TraceInfo calls, which use format arguments. No new test is needed beyond confirming that the build still passes and that log files for failed imports still contain the error messages and abort position.